Two null/error checks in FacebookController read awkwardly. One is a double negation, `!(result != null)`. The other compares `!String.IsNullOrEmpty(...)` to `true`. These conditions should read plainly so maintainers can see at a glance when a response is skipped or treated as a failure. Behaviour must stay exactly the same.

In the handler that starts with `GameController.UnlockRestart()`, the early return is guarded by `!(result != null)`. That is a roundabout way of saying the result is null. `HandleCurrencyResponse` tests `!String.IsNullOrEmpty(result.Error) == true`, which only repeats what the boolean already says. Neither form is wrong, but both slow down a reader working out when we bail out or log "Couldn't get currency information!". I'll write them as `result == null` and `!String.IsNullOrEmpty(result.Error)`.

One edge case: `result == null` could in principle resolve to an overloaded equality operator, though C# requires `!=` to be overloaded along with it. The original already relies on `!=` with a null literal on the same `IResult` value, so I expect the two to be consistent, though the concrete result type is worth a glance. `HandleCurrencyResponse` still dereferences `result` without a null check. I'm deliberately not changing that here. A quick test should confirm that a null result still returns after unlocking restart, and that a non-empty `Error` still takes the logging branch.